The Hidrojet cannot be crafted at all. Today it only reaches the player through a test that hands it over directly, so a real player has no path to it. It should appear as a recipe that costs wood and the mine's minerals, and it should only be craftable once every ingredient is held in full. Separately, the building plot's placed walls do not block the player, so built houses are not solid. Walls should stop the player, while a door's cell still lets them through once its wall is cleared.

The crafting setup builds `craftingRecipes` from a fixed array. It has Antorcha, Antena, Bote, Compuesto Electro Organico, Pico Hidraulico and the wooden building pieces, with AnimalRecipes appended. There is no Hidrojet entry. I want it available as a normal recipe: one Hidrojet from 5 Madera, 5 Hierrium and 2 Tlaloctita. I'll put it next to Bote because both are ways across water. The final battle test currently just gives the item. I'll change it to craft the Hidrojet through the Herramientas tab instead. It should fail with one Tlaloctita, then succeed with two and use up all the Hierrium. So the test has to check both the shortfall case and the full consumption. Whether the recipe really lands under Herramientas probably depends on how CraftingSystem sorts items into categories. I still need to check that.

Gathering 5 Madera for the Hidrojet, plus wood for the building pieces, needs a real supply. The start area gets a wood and a patch of rocks for that. This lives in another file but belongs to the same need.

For walls, the Grid loop makes each tilemap with only Tilemap and BuildableZone, so nothing collides. I'll add a TilemapCollider2D to just the "Wall" tilemap. Floor, Roof and the view or border layers should not block anyone. A door's cell works because its wall tile is cleared, so the collider has no shape there. I need to confirm that placing a door really removes the wall tile under it.

A full-height collider on the player would catch the wall tile above a doorway or the wall's lower row. So I'm giving the player's CapsuleCollider2D a small 0.5 by 0.5 size, offset down by 0.5, so it sits round the feet. That lets the sprite overlap a wall's foot visually while the feet fit in the door cell. Narrowing the capsule could affect other collisions, such as gatherables and door triggers. Those deserve a quick check, though the CircleCollider2D stays disabled as before.